The F3 debug options window now shows its sections on three tabs: options, info and spawners. Only one tab is visible at a time. The UI tests still reach the sections by a flat path and by fixed index, so they no longer find them. The tests need to follow the tabbed layout so they keep exercising the debug toggles, spawners and stories.

In this file the DebugOptions constant spells out its own path to the first toggle of the debug window's first section. The path is "ui_debugoptionsV2(Clone)/SectionContent/UISectionV2(Clone)[0]/...". Since the window became tabbed, the sections live under TabContents/TabContent_tab_debug_options/SectionContent/, so this hardcoded path points at nothing. The same duplicated root appears across several helper files. I'm collecting it into WorldHelpers.Debug, which now names the options tab's section root. The options tab is the one the window opens on, so section [0] and its toggles can still be reached by index there.

I'll build DebugOptions from WorldHelpers.Debug rather than fix the literal again, so a future layout change only touches one place. The index-based lookup is only acceptable for the options tab. Sections on other tabs move around, so those go through a lookup by header title instead. A test should check that each tab shows only its own sections and the expected headers. It should also check that the options toggles still set the DebugManager flags.